In the entity Validate methods, the local that accumulates validation messages has the unclear name `jalvonor` (or `validationJalvonor`). Readers cannot tell what it holds. I want it renamed to something that says it is the message text, consistently across the entity classes, with no change in behaviour.

In AvailableDocumentTemplateForStereotype's Validate, the method walks ValidationMethod.GetInvocationList(). It calls each Func with this and _session and appends the result to a string local. A newline goes in front of each result once the string is non-empty. If anything is collected, the method throws NHibernate.Classic.ValidationFailure with that text. The logic is fine. The problem is the local's name, `jalvonor`, which says nothing about its role. The same unclear name appears in many sibling entity classes. I'll rename it to `msg`, and use `validationMsg` where the existing name is `validationJalvonor`, so each file keeps its current naming shape. The string handling stays exactly as it is.

This is a pure rename, so I must not change the concatenation, not even the odd cases. Here a null or empty result still gets a newline in front of it once something is already collected. SoftwareProduct's variant skips empty messages, and it keeps that behaviour too. The other entity classes that use the name need the same edit, and I should search for any leftover occurrences. No new test is needed. Existing validation tests should pass unchanged, which confirms the thrown message text is the same.